Saving the settings file deletes the existing one before the new content is built. If building the XML fails, the user ends up with no settings file at all. A failed save should leave the previous settings file in place.

Right now the save method builds a FileInfo for FILENAME under RallazoConfig.INSTANCE.UserContextFolder and deletes the file if it exists. Only then does it create the XmlDocument and call WriteXml. When WriteXml returns false, the method returns false, but the old file is already gone, so the user has lost their settings. The fix is to move the existence check and Delete after a successful WriteXml and just before xmlDoc.Save. A failed WriteXml then returns false with the old file untouched.

This still leaves a gap if Save itself throws after the delete. Writing to a temporary file and swapping it in would close that gap too. For now I keep the change small and aimed at the WriteXml failure. A test should make WriteXml return false with an existing settings file and check that the file is still there with its old content. A second test should check that a successful save replaces the file.